Tests that start the host's shared game server before booting break the boot: it then skips hooking its scene-load handlers (the "scene:" log line and Hold). The boot should hook those handlers exactly once, whether or not the server is already running.

Right now `Boot` uses `Server.Port == 0` as its single "first time" check. When the port is 0, it starts `Program.Server` and subscribes the `SceneLoaded` handlers, which are the console write and `Hold`. That check worked while only the boot started the server. Now tests like `DialogTests` are moving off their own server instances onto the shared `Program.Server`, and they start it without booting. A later `Boot` in the same process then sees a nonzero port and never subscribes `Hold` or the scene logging, so scene loads are probably no longer held or logged.

I'm splitting the check in two. A static `bl_Booted` flag guards the subscriptions, so repeated boots don't stack duplicate handlers. The port check stays, now only guarding `Server.Start(0)`, so a server that is already running isn't started again. `GAME_SERVER_URL` is still set from `Server.Url` on every boot.

A test should start the server first, then boot, and check that scene loads still go through `Hold`. It should also boot twice and confirm the handlers fire only once per load.